When entity records are read back from the takeoff database, any .NET type named in a record is deserialized. Records should hold only the types entities are made of. A record naming any other type should be refused with an error rather than loaded.

The method that turns a stored byte record into an `InteropTakeoffEntity` uses a bare `BinaryFormatter` with no binder. Whatever types the record names get resolved and built. The data-model processor already has an `EntityBinder` that limits deserialization to the takeoff assemblies' own types, System.Drawing's types, and mscorlib's generic collections and culture data. I don't want to copy that allow-list into the database service, because two lists would drift apart. So I'll make `EntityBinder` public and set it as the formatter's `Binder`. I still need to check that this project references the processor assembly and that the import resolves.

A test should write a serialized `StringCollection` into the `TakeoffEntity` table under parent -1. That type comes from System, so it is outside the allowed set. Then `GetChildEntitiesForParentWithID` should throw `SerializationException`. I should confirm that `BindToType` raises exactly that exception for a type it refuses. Existing round-trip tests should keep passing, since real entities only use the allowed types.